Double-clicking the column header of the document grid in the SyviVel form crashes the application. A header double-click should simply do nothing. Double-clicking a real data row should keep opening the Lavorazione/Visite detail window for that row, as it does now.

The handler dtgridDocument_CellDoubleClick checks only dtgridDocument.CurrentCell's row and column indexes. Then it reads dtgridDocument.Rows[e.RowIndex].Cells["idLavoriEseguiti"] to build the query for frmTabelle. A header double-click still raises CellDoubleClick, but with e.RowIndex equal to -1. CurrentCell keeps pointing at whatever data cell was last selected, so the guard passes. Rows[-1] then throws an out-of-range exception.

The fix is to also require e.RowIndex > -1 in the same condition. That makes the row that was clicked a deciding factor, not only the current selection. I keep the existing CurrentCell checks so behaviour for ordinary clicks is unchanged. Because && short-circuits, the new test runs before anything is indexed. A test should confirm that a header double-click opens nothing and throws nothing, and that a double-click on a data row still opens the window with that row's idLavoriEseguiti.